The MainCamera class is full of redundant upcasts. Every access to the camera's GameObject first casts `this.camera` to `Component`, even though a Camera already exposes `gameObject` directly. This makes the code noisy and harder to read. It also differs from how the rest of the project reads, and the same casts are being cleaned up in other files. I want these casts gone so the code reads naturally. Behaviour must stay exactly the same: the same transform, the same component lookups and additions, and the same positioning and look-at calls.

Right now MainCamera reaches the camera's GameObject by writing `((Component)this.camera).gameObject` in several places. These are the transform property getter, the Animation and CameraFOVConvertAspect fetch-or-add logic during setup, and the position and LookAt helpers. The cast does nothing, because `gameObject` is a member that Camera inherits from Component. Member lookup resolves to the same property either way, so the casts are only noise. The same pattern shows up in other classes being cleaned up now, such as the enemy and hpset access in the PvP battle direction code and the sprite toggles in the stage list item.

The fix is to drop the cast and write `this.camera.gameObject` directly. I'm not adding a cached GameObject field or a helper property. That would change structure and add state to keep in sync for no real gain, and the minimal edit keeps the diff behaviour-neutral. The null checks stay as they are. The `this.camera != null` test in the getter and the early returns before setting the position and calling LookAt still guard these accesses, because removing a cast does not change null semantics.

Edge cases are few. The main one: if `camera`'s declared type were something other than Camera, the cast might have mattered, so I'll confirm its field type before relying on this. Testing is mostly compilation plus a quick check of setup. The Animation and the FOV convertor should still be found or added on the camera's object, and position and LookAt should still move the camera.